Clone calls across the UI code still cast the result of Unity's Instantiate with "as T" or a C-style cast, even though the generic overload already returns the prefab's own type. The casts are noise, and an "as" cast can hide a wrong type as a later null. Remove the redundant casts everywhere so each spawn is plainly typed.

In CommonRewardWnd, sevenItem, rewardItem and checkItem are cloned with Instantiate and then cast with "as NewSevenItem", "as CommonRewardItem" and "as DailyCheckItemUI". The same pattern shows up in GUIBase's generic row helper ("as T"), in many GameObject clones ("as GameObject"), and in C-style casts such as (MyFriendSingle). Unity's generic Instantiate<T> takes a T and returns a T. So when the field is already typed as the component or as GameObject, the call already resolves to that type and the cast adds nothing. An "as" cast is worse than useless here: if a field's type ever drifted, it would quietly give null instead of a compile error.

I'll drop the casts and let type inference pick the generic overload. Where the argument is exResources.GetPrefab(...), I'm assuming it already returns GameObject, since the assignment to a GameObject local has to compile without the cast. I still need to confirm that. Behaviour at runtime should not change. The compiler is the main check. A quick pass over the reward, daily-check and list windows should confirm that rows still spawn under the right grids.